The sproto decode() methods store the value from read_tag() in a local called num, which hides what it is. Readers of the switch then have to work out that it dispatches on field tags. The local should carry a name that says it holds a tag, everywhere the pattern appears, with no change in behaviour.

Each decode() override declares an int num and loops while read_tag() does not return -1, then switches on num. Any tag with no matching case goes to read_unknow_data(). In this file both switches have only a default branch, so every tag is skipped. Elsewhere the cases assign fields. The name num says nothing about the value. Several of the comments near the loops already talk about "tags", so calling the variable tag makes the code match them and the field-tag dispatch obvious.

This is a pure rename of the local's declaration, the assignment in the loop condition and the switch expression. Nothing else changes: the -1 sentinel, the cases and the skipping of unknown tags all stay as they are. The same pattern is repeated across many SprotoType classes, so I rename it in all of them for consistency rather than just here. Existing round-trip encode/decode tests should still pass unchanged. I need to check that no other num remains in these classes.